The search/index page that builds its list from the stored headings has two problems. First, it opens a Realm instance and never releases it. Second, when a heading's stored content can't be read, the error is silently swallowed, so broken entries are invisible during debugging. A section item with no text also causes the whole heading's text to be lost. Realm instances should be released, failures should be reported, and missing text should simply contribute nothing.

Right now the page calls Realm.GetInstance(config) into a plain local and never disposes it. The other pages that read content (the content view, the TOS page, the introduction page and the heading list) follow the same pattern, so I'm fixing them together by declaring the realm with a using declaration. It then gets disposed when the try block ends. I need to confirm that nothing built in this block keeps a live reference to realm objects after that point. The list items appear to copy plain strings like names and text, but that still needs a look.

Inside the loops, each section item's Text goes into Regex.Replace. A null Text makes that call throw, and the empty catch then discards the rest of the heading's text. Coalescing to string.Empty keeps the parts that are readable. It's a smaller fix than restructuring the loop or moving the try/catch around each item.

The empty catch blocks for parents and children should capture the exception and write a line naming the heading, using parent.Name or child.Name, plus the message. That keeps the current fallback, where the text is just the heading name, but makes the failure visible. Console output matches what the other pages get.

A test should pin down three things. A section item with null Text should still produce the concatenated text of its siblings. Malformed JSON should still yield the heading name and log one line. The parent-then-children order should be unchanged.